The manual TxLink UI plugin (148's, issue 31) cannot yet be used to add or manage a TxLink. Its add-device wizard and its manage callback need somewhere to enter the device's IP address, and that part is missing. Adding a TxLink should show a wizard page that asks for the IP address and only lets the user continue once the text is a valid address. Managing a TxLink should show its stored address and save a changed one when the user clicks OK, with OK unavailable while the text is not an address. The older plugin loader should still list the plugin, and the plugin should advertise that it adds devices through a wizard. Without this, a TxLink cannot be entered by hand.

The SenTec test does the older-loader work inline. It copies the plugin assembly into a fresh temp "Plugins" folder. Through reflection it points `PathInfo.SetPluginsPath` at that folder and clears `AppUtilities._plugins`. It then lists the `PluginType.DeviceUI` ids, and in a finally block it puts the path back and clears the cache again. I now need the same check for the ResMed UI assembly. I'll pull that body out into a static helper that takes the plugin type and returns the sorted ids. The SenTec test then becomes a single assertion, and the TxLink test can expect just "TelmeTec.ResMedTxLinkUIManual". Copying the method instead would give two copies of fragile reflection code that have to stay in step.

The plugin's `RegisterUIHandlers` registers an "AddNewDevice" callback that hands back wizard pages, and a manage callback that opens a dialog. The page and the dialog it relies on probably don't exist yet in usable form, so I'm writing both. I'll lay them out in code in the plainest way: a label and a text box on a `WizardPage`, and a fixed dialog with OK and Cancel. There's nothing here that needs a designer. The caps property also returns `DeviceUICaps.AddNewDevice`, even though what the callback delivers is a wizard. It should say `AddNewDeviceWizard`, so a host that reads the caps treats the result as wizard pages. The comment above it, about only AddNewDevice being advertised while ManageDevice is also registered, no longer holds as written, but I'll leave it.

Validity on both forms is `IPAddress.TryParse` on the text. The page overrides `IsValid` and raises its status-changed notification on every text change, so the wizard's buttons follow along. The dialog enables its OK button from the same check on each text change, and sets it once at construction. The dialog only writes back in `OnFormClosing` when `DialogResult` is OK. It stores `IPAddress.Parse(...).ToString()`, so the setting holds the normalized form and not whatever was typed. Cancel leaves the setting as it was. A device that has no "IPAddress" yet opens with an empty box, which is why the read is guarded by `ValueExists`. TryParse is lenient with some short forms, but I'll accept what the framework accepts and not invent my own rules.

The TxLink test fakes an `IDeviceUIHandler` with `UICoreJobsTests.Calls.Of`. It records each `RegisterCallbackHandler` call by its name argument (args[1]) and its delegate (args[2]). It then invokes the "AddNewDevice" wizard delegate with nulls and expects exactly one `WizardPage`. It places that page in a shown `WizardDialog` and checks that the page is invalid when empty and valid after "127.0.0.1" goes into its only text box.

For the management dialog, a faked `IDevice` returns a `PropertyBag` that holds "127.0.0.1". The test checks that the box shows this value, and that OK is disabled for "not an address". It then sets "127.0.0.2", closes with DialogResult OK, and asserts that the bag now holds the new value. Finding the controls by type, with `Single`, ties the test to each form having exactly one text box, which is the layout I intend.

I also want a screenshot of the configuration page inside its wizard. `RoomsAndRecordingTypesTests.Shot` is private, so it has to become internal for this test to call it. The class's header comment gains a mention of the manual TxLink UI plugin, and the file needs `System.Collections.Generic` for the helper's `List<string>` and the callback dictionary. The class stays in the "PluginLoader" collection, since the helper still changes the process-wide plugin cache.